When a Bouncing Betty detonates, only the Explosion component on the spawned explosion prefab receives the mine's IFF value. Prefabs that also carry an ExplosionSound or a GrenadeExplosion component leave those at their default IFF. So friendly-fire filtering can disagree between parts of the same blast. Every IFF-bearing component on the spawned explosion should carry the mine's IFF.

Today the test fixture builds the explosion probe with only an Explosion component. The detonation test checks that the second spawned object has IFF 3 on that one component. The propagation code in BouncingBetty probably copies IFF only into Explosion, so the sound and grenade-explosion parts keep whatever value they had. I need to look at the detonation path and set IFF on ExplosionSound and GrenadeExplosion as well, wherever they exist on each spawned object. Each lookup has to tolerate the component being missing, since real prefabs won't always have all three.

For the tests, I'll extend the probe setup so the Explosion spawn carries all three components. Then I'll assert that each one reports IFF 3 on SpawnProbe.Spawned[1], alongside the existing checks that the betty is destroyed and two objects were spawned. The fixture is shared with the other tests in this class, so they need a quick look to make sure they still pass with the extra components. Probably they don't inspect them.